In the hint GUI, the field named m_Duration holds an absolute level time, the moment the hint text starts fading out. It does not hold a length of time. The name misleads anyone reading UpdateText or the code that shows hints, and a doc comment has to explain it. Rename it so its meaning is obvious, with no change in behaviour. Similar misleading timer names elsewhere in the GUI and gameplay code are being cleaned up too.

Today the class stores Time.timeSinceLevelLoad plus m_TextDuration in m_Duration when a hint is shown. UpdateText does nothing while the value is 0, or while the level time is still below it. After that it fades the hint out over m_TextFadeDuration and sets the value back to 0. TextReset also sets it to 0. So the field is a time stamp that means "fade out at this time", with 0 meaning "no pending fade". The class also has m_TextDuration and m_TextFadeDuration, so calling it m_Duration reads like a third length of time. I'm renaming it m_TextFadeOutTime. That matches the text naming used nearby and says it is a moment in time. I'm keeping the existing doc comment, which already gives the absolute-time example, and updating it to the new name.

This is a rename only. The comparisons, the 0 sentinel and the fade calls stay the same. The field is private, so only this class uses it: the declaration, TextReset, UpdateText and the hint-show path. Related files get matching renames: m_DisplayEndTime, m_TimeLeft, m_StartDelayLeft, and isLookingAway in place of isLooking. There is no new behaviour to test. Existing behaviour, such as the hint fading m_TextDuration seconds after it is shown, should simply still hold.